The wavelength indicator misdraws in three ways. Changing MinWavelength or MaxWavelength after WavelengthAreas is set does nothing: the areas stay scaled to the old range until the collection is replaced. When emission areas overlap, the emission highlight starts at the last start edge of the overlap instead of the first, so part of the band looks wrong. An emission area lying entirely at or below MinWavelength still affects the highlight, although none of it is visible. The bar should follow range changes, cover overlapping emission areas from their earliest start, and ignore emission areas below the range.

Today MinWavelengthProperty and MaxWavelengthProperty are registered with default metadata of 300 and 780 and no change callback. Their own doc comment says areas are scaled against the values in effect when WavelengthAreas is set. The sorted emission and excitation lists are filled only from the WavelengthAreas callback, through SetSortedAreasLists, and OnApplyTemplate only draws from those lists. The normalization in SetSortedAreasLists divides by MaxWavelength minus MinWavelength. So the stored offsets go stale when the range changes, and nothing redraws the bar.

The file already has a static handler, probably OnWavelengthBoundariesChanged, that rebuilds the spectral brush, the emission opacity mask and the excitation lines. It redraws but does not refill the lists, and neither property is wired to it. I will register it on both properties and call SetSortedAreasLists first inside it, so the offsets are renormalized before anything is drawn. Re-setting WavelengthAreas would also rescale, but it pushes the burden onto every caller. Doing the rescale inline in each property would duplicate the drawing sequence, so I prefer the single handler. I also need to update the doc comments on the properties and on OnApplyTemplate, because the lists are no longer filled only by the areas callback. One thing still needs a check: whether SetSortedAreasLists copes with WavelengthAreas being null, because the range can now change before any areas are assigned.

The opacity mask bug is in CreateOpacityMaskForEmission. Each entry in sortedEmissionAreas is an offset paired with a flag: true for a low edge, false for a high edge. At each entry a stop is written with the current alpha. The alpha switch (transparent at a low edge, back to 170 at a high edge) is written only where the edge kind differs from the next entry, or at the last entry. Within a run of consecutive low edges from overlapping areas, the switch therefore lands on the run's last low edge. The stretch between the first and last low edge keeps the old alpha even though an area has already begun. For high edges, switching at the last edge of the run is correct, because the band must stay open until the last overlapping area ends.

I will make the condition asymmetric. For a low edge, switch when it is the first entry or the previous entry is not a low edge. For a high edge, keep the current rule. This handles nested and chained overlaps without counting depth. It still relies on the dictionary keeping the first stored edge when an offset repeats, which the existing comment describes.

The third problem is emission areas at or below MinWavelength. The low offset is probably clamped to 0.0 the same way excitationLowNormalized uses Math.Max(0.0, ...). If the high offset is also clamped, that area adds a low edge at 0.0, and its matching high edge at 0.0 is dropped as a duplicate. That leaves an unmatched low edge that opens the mask from the left. I will add emission edges only when emissionHighNormalized is greater than 0.0. An area that ends exactly at MinWavelength is then skipped too, which fits, since it covers no visible width.

Tests should pin down the following. Changing MinWavelength or MaxWavelength after setting areas moves the gradient stops to the new normalized offsets. Two overlapping emission areas produce the transparent stop at the earlier low edge and the alpha 170 stop at the later high edge. An emission area entirely below MinWavelength adds no entries to the sorted emission list, and the mask is the same as it would be without that area.